The backing field for the DoRefreshControl property on TIWBaseHTML40Component has an opaque name, aug, which hides its purpose and makes the class hard to read and maintain. It should have a descriptive name that matches the property it serves, with behaviour unchanged.

Right now TIWBaseHTML40Component keeps its refresh flag in an internal bool called aug. get_DoRefreshControl returns it and set_DoRefreshControl assigns it. Nothing about the name tells a reader that it backs DoRefreshControl, so anyone reading the accessors has to stop and work out the link. The class already follows the usual Delphi convention of an accessor pair backed by a field, so the fix is to rename the field to FDoRefreshControl. That puts the property's name in the field and marks it with the F prefix, as fields elsewhere in this style are marked.

The field is internal, not private, so other code in the assembly may read or write aug directly. Those references probably exist and need a look, because every one must be renamed or the build breaks. The change is a pure rename, with the same type, default and accessor logic. A simple check is enough: setting DoRefreshControl to true and then false should read back the same value each time.